When the beer tap control is opened over the cash desk with no outlet given, scanning a keg's marking code fails instead of connecting the keg. The control should then list the taps of every outlet, and a scanned mark should find the tap pouring that beer, open the keg connection dialog and store the mark on the tap. Staff at such a till currently cannot connect kegs by scanning.

The tap list in the click handler and the search by scanned mark both filter taps with b.ObjectID == curObject.ID. When the control is created without an outlet, curObject is probably null, so these queries dereference a null object. Scanning a mark never reaches the keg dialog. The search step matches taps by the good taken from the mark and by outlet. If it finds exactly one match it clears ktbSearch, takes that tap and rebuilds the list of available taps, again filtered by outlet.

My fix is to read a missing outlet as "any outlet": each of the three filters becomes curObject == null || b.ObjectID == curObject.ID. I don't want to fill in a default outlet instead, because that would quietly hide the taps of other outlets. Code that passes a real outlet keeps the same filtering. One edge case follows from this. With no outlet, the same beer may sit on taps at several outlets, so the match count is above one. The existing branch for zero or several matches then filters the list by product and leaves the choice to staff, and I think that is acceptable.

The test should create a draft-beer good whose barcode matches the GTIN inside the mark, plus one available tap for it at the single outlet. It opens the control over FShopStatic with the constructor that takes true. What that flag means needs a look, but the test relies on it leaving the outlet unset. The test auto-applies the FBeerTapOpenClose dialog, runs the search and asserts that no dialog error occurred. After reloading the taps, it checks that the tap's Mark equals the scanned code.